The invoice lookup in the Financial Edge NXT connector casts the invoice list result's count to int before building each page. The cast is redundant now and hides whether the count type actually matches what the page result expects. The page should be built from the count as returned, so the code stays clear and type-correct.

In the action that searches Accounts Payable invoices, paging runs through CollectionUtil.GetAllAsync. Each page calls client.ListInvoicesAsync with offset, limit, vendor name and invoice number. It then wraps the result in a PageResult of InvoiceSummary, passing (int)results.Count and results.Value. The explicit cast suggests Count was once a wider or nullable type. Since no other file changes alongside this, results.Count is probably already an int, or implicitly convertible to what PageResult's constructor takes, so the cast is noise.

I'll drop the cast and pass results.Count directly. The compiler will confirm the type fits; if Count were nullable or a long, this wouldn't build, so a clean build is the main check. Paging behaviour and the later exact-match filtering stay the same. A test could pin down that a multi-page invoice listing still collects every InvoiceSummary and that the total count is honoured.